The region reader in the services layer does not follow our naming conventions. Its private callback field lacks the underscore prefix that the neighbouring fields such as `_region` and `_window` use. The pattern variables in the text-collection walk also have terse, meaningless names. Please make the file consistent and readable with no behavioural change, since this is part of a wider naming cleanup across the app's services.

In `RegionReader`, every private field uses the underscore convention (`_region`, `_mirrorRegion`, `_window`, `_rediscover`, `_changes`) except the callback field `onChanged`. The constructor assigns it, and the change-notification path calls it with `targetVersion` and the incremented version. In the text-collection branch of the tree walk, the results of `TryGetCachedPattern` go into `p1` and `p2`, and the typed pattern variables are `vp` and `tp`. A reader has to work out which pattern is which. I'll rename the field to `_onChanged` and update both uses. I'll rename the pattern variables to `valuePattern`/`value` and `textPattern`/`text`. The logic stays exactly as it is: the value pattern is still tried first, the text pattern is the fallback, and the `GetText(16_001)` limit is kept.

The constructor parameter stays `changed`, so callers are unaffected. Since `_onChanged` is private, renaming it cannot break other code, but I should search the file for any remaining `onChanged` reference. I should also check that the new local names do not shadow anything else in that method. `text` in particular might clash with a local further up. The companion cleanup in the protocol and app startup code follows the same idea. There, `policy` becomes `_policy` with a namespace import, and the startup flags get names that reflect their meaning. No new test is needed. The existing region-reader tests should still pass, and a clean build confirms that nothing was missed.